When a thread gets a pooled connection but already holds too many connections for the same method, the connector goes back to the front of the free pool. Threads already in the wait queue stay blocked, because nobody signals them, and they wait until a timeout or some other release. The connector should go straight to the next waiting thread so waiters are not starved.

In m_GetFromPool, after a connection is obtained, the code takes daoPool.LockConn and counts in-use connections with the same Method. On the third match it drops our entry from inUsePool, puts daoConn back at index 0 of currPool, and nulls it. If we are queued, it also moves our waitThread to the end of WaitFifo. The connector then sits in currPool, but threads blocked in the FIFO are never woken. They stay stuck while a free connector is available, and with this method-throttling path that can stall everyone.

The fix is to check WaitFifo, under the same lock, for a head entry that is not our own waitThread. If there is one, I remove it, reset daoConn.ThreadID to 0, and place the connector into inUsePool under that waiter's ThreadID. I set QueryString to a hand-over note for diagnostics. I signal its Event only after the TimedLock is released, so the woken thread does not contend on LockConn while we hold it. If no other waiter exists, I keep the old behaviour of inserting into currPool. I still need to confirm that the waiting side finds its connector in inUsePool after the event fires, and that it handles ThreadID 0 properly. A test should have three same-method connections plus one waiting thread, and check that the waiter receives the connector promptly without timing out.